The resource damage and gather-popup code is hard to read. Damage wraps its tool-level check in a flag that is always true, and the popup code re-casts the pawn into an oddly named local. Other files have similar confusing names. I want these tidied so the logic reads plainly, with no change in how resources respond to players or other pawns.

Right now `Damage` sets `bool wrong = true` and then tests `if (wrong)` around the real logic. That logic is: if the attacker is a `Player` whose tool level is below `resourceData.RequiredToolLevel`, play the idle hit animation, show the tool info and return. Otherwise it calls `Gather`. The flag never changes, so the extra nesting does nothing, and I can drop it without touching behaviour. `attackerToolData` is still read from the attacker's inventory before the player check. Non-player pawns still gather whatever their tool level.

In the popup callback, the comment says non-player pawns returned earlier. Even so, the code casts `pawn` to `Player` again and names it `cameraKO`. A `player` variable is already in scope there, so I use it for both the camera lookup and the `player:` argument to `Level.SpawnWorldPopup`. That removes a redundant cast and a confusing name. The same clarity pass also renames misleading locals elsewhere, such as armor variables called "tool".

Since this is meant to be behaviour-neutral, tests should pin that down. A player with too low a tool level should get the hit animation and tool info and nothing gathered. A player with enough level should gather. A non-player should always gather. The popup should use the gathering player's camera rotation and layer.